The "Round:" value beside the label from initTemplate(4) is drawn through a small private helper in Form1. The other per-game text in these draw cases (totals, goals, needs) is drawn inline with explicit rectangles, so this helper is the odd one out. It hides where the round text lands and adds one more indirection to follow when adjusting a game's layout. I'd like the round value drawn directly in each game that shows it, and the helper gone. On-screen output must not change: same text, font, colour, position and alignment.

Right now three game cases call drawRound with a formatted string. The one after the "Goal:" text passes Math.Min(numCorrect, 8) & "/8". The one after the OrangeRed 3D rect passes Math.Min(numCorrect + 1, correctAns) & "/" & correctAns. The one after "Need:" passes Math.Min(numCorrect, 5) & "/5". The helper does nothing but call GFX.DrawString with timeScoreFont, Brushes.Black, RectangleF(568, 36, 224, 40) and alignLeft. Its only difference from drawScore is that fixed rectangle, the slot under the score.

I'll put that exact DrawString call at each of the three sites, keep each formatted string as it is, and then delete drawRound. I'm keeping drawScore as it is. It stays a helper, and this task is only about the round slot. Another option is to fold both into one helper that takes a y-offset, but that adds indirection where I want less. For the first site I'll add a short comment saying the text is the round beside the "Round:" label of initTemplate(4), under the score. That keeps the note the helper's comment used to give.

Form1 is a Partial class, so other files in the project may call drawRound too. Before deleting it I need to search the whole project for callers. If any turn up, they need the same inline call or the build breaks. Nothing else in the shown code depends on the helper. The Math.Min bounds stay as they are, so rounds still cap at 8, 5 and correctAns. In the correctAns game the value still shows numCorrect + 1, so the round being played is displayed, not the count completed. I'm not changing that behaviour.

For checking, the project must build with no remaining references to drawRound. Then for each of the three games, the round text should render at the same spot with the same look as before. That means a screenshot or bitmap comparison of the round slot at a few values of numCorrect, including past the cap. Those should read 8/8, 5/5 and correctAns/correctAns.